Items enqueued just as the background worker finishes draining the queue can sit unprocessed until some later enqueue wakes the worker again. Clearing the synchronized queue also does not reliably empty it. Every queued item should be processed promptly, and Clear should empty the queue.

The worker waits on m_objMRESyncThreadProcess, which Enqueue sets. It then drains the queue in a while (true) loop and calls Reset only after that loop ends. This leaves a gap. If a producer enqueues and sets the event after the drain has found the queue empty but before Reset runs, Reset wipes out that signal. The item stays queued and the worker blocks in WaitOne. I move Reset to just after WaitOne returns and before the drain. Any Set that happens during or after the drain then survives, and the next WaitOne passes straight through. At worst this costs one empty pass over the queue. I prefer it to adding extra locking around the event, because the drain already picks up everything enqueued before the reset.

The synchronized wrapper overrides Dequeue and the other members under lock (root), but it has no Clear. A call to Clear on the wrapper probably reaches the base queue's own storage and never touches _q. I add a Clear override that clears _q under the same lock. Tests should cover two things. First, an item enqueued right as the drain empties the queue must still be processed without any further enqueue. Second, after Clear, Count is zero and Dequeue returns none of the earlier items.